Many tests repeat the same startup boilerplate before each one: fresh settings, add the feeds, write them out, create the main window, show it. It is long and easy to get wrong. The tests should state only the settings and feeds they need.

Right now this download test builds a Settings from TestHost.NewSettings, adds a Flow for rss20.xml labelled "News", calls WriteSettings, then constructs bulleMain and calls Show before it starts looking up listFlows and listItems. The properties, options, start, login, add-feeds and animation tests repeat the same four or five steps. Order matters: the settings have to be written before bulleMain is constructed. A shared helper in TestHost that takes the settings and any number of flows keeps that order in one place. Using params lets a test with no feeds, like the add-feeds one, pass nothing. The helper takes Settings as an argument instead of building its own, because the animation helper changes AnimationTime and AppearTime before starting.

In this test, the Attach path setup and deleting sample.mp3 stay in front of the startup step. Nothing in them depends on the settings. The window is still disposed by the using block. Every caller needs the same conversion, including MainWithOld, which returns the shown window. The animation helper turns its sources into a Flow array. The assertions should not change.